Some tests fail when the suite runs under Mono with MONO_IOMAP=all. They write or open files at Windows-style absolute paths such as E:\brol\client\PromoMail.html and a Z:\develop\...\email.mdb database. Under the path mapping these resolve to folders below the current directory, and those folders do not exist. The tests should pass on Mono as they do on Windows, without changing the paths the code under test expects.

The send test writes the promo HTML file straight to @"E:\brol\client\PromoMail.html", and the database test hands a Z:\develop\...\bin\Debug\email.mdb path to EMSmtp.SaveEmailInDB through CncEmailsAdress. On Windows the drives and folders exist or are set up by hand. Under MONO_IOMAP=all the drive-letter path maps to a relative path below the working directory. File.WriteAllText and the database open then fail because the intermediate folders are missing. I could switch the tests to temp paths, but the Windows paths are probably what the form or the stored data expects, so I keep them and create the folders instead.

I'll add a small static helper, WindowsFolder. It takes everything up to the last backslash, turns backslashes into forward slashes, and calls Directory.CreateDirectory on the result. I call it once in each of the two tests, before the path is first used. CreateDirectory does nothing when the folder already exists, so a rerun or a Windows run is harmless. The helper assumes the path contains at least one backslash, and both callers do. If the mapped folder still keeps the drive part, such as "E:", CreateDirectory should accept that as a name on Unix, but I'm not sure, so it needs checking. The existing tests cover this: they should pass under Mono, and SaveEmailInDB should still return true.